The enum that tells the two controllers of a hot-reserve pair apart uses vague member names, "First" and "Second". The hot-reserve type enum has several overlapping aliases for the main and reserve roles. As a result, code reads inconsistently and it is easy to pick the wrong value. I want one clear set of names, naming the physical device or the role, used everywhere, with no change in behaviour.

In this model class, `KitNumber` decides which host property a kit writes. The first kit goes to `Host`, the second to `HostMP2`, and any other value is ignored by the switch. The hot-reserve swap moves the old host into `HostMP2` and marks `HotReserveNumber` as the first kit. The connection-changed handler clears connection availability for the first kit unless the property is `HOST_MP2`. It clears the second kit for `HOST_MP2` and for the raw property types 40 and 32; what those casts mean is unclear, and I leave them alone. All of this is correct. The only problem is that "First" and "Second" don't say that they mean the first or second physical device. Meanwhile `KP_HotReserveType` is referred to as `HotReserve`, `ReserveController`, `OK` and `Main` in different places.

I rename the members to `KitNumber.FirstDevice` and `SecondDevice` and collapse the hot-reserve aliases to `Reserve` and `MainController`. I do this rather than add new aliases beside the old ones, because extra aliases are the source of the confusion. Every switch, comparison and ternary across the model, view models and utilities must follow, including the `ToReserveType` fallbacks. I still need to check whether either enum is persisted or serialized by name, because a rename would break loading old data. The underlying numeric values should stay the same. Tests should pin down that each kit still updates the correct host, that other kits are still ignored, and that each property type still clears availability for the same kits.